When a sale that carries a surcharge with financial interest is reopened, the surcharge box shows the stored surcharge plus the interest. The interest is therefore counted twice, and the total no longer matches the payment forms. The sale should reopen showing its original total with the interest counted once, and the payment forms should cover that total exactly.

When an existing movement is loaded and there is no stored discount, the surcharge branch puts PercAcrescimo into txtPercDesconto. It fills txtDescAcre with ValorAcrescimo plus ValorJuroFinanceiro. The stored ValorAcrescimo already includes the financial interest, and the interest is probably added to the total separately afterwards. Adding it again inflates the surcharge field, so the total comes out two interest amounts too high. The fix is to subtract ValorJuroFinanceiro instead, which gives the user's own surcharge. In the comment's example, 12.50 stored with 2.50 interest shows 10.00. The comment has to be rewritten too, because it currently describes the wrong arithmetic.

The discount branch still comes first, so it does not change. When ValorJuroFinanceiro is zero, subtracting it changes nothing. A test should reopen a sale that has interest and check three things: txtTotalVenda and txtTotalForma are equal, and the change box (txtTroco) is zero. Removing the interest afterwards should bring the total back to the product value and clear the payments. I should probably check that the separate interest addition is where I think it is.